The tutorial controller for the intro sequence is hard to read. The per-frame progression check uses locals called flag, flag2, flag3 and flag4, the stunt-counting helper returns a bare num, the platform-change handler takes a parameter named obj, and one lookup spells out base.gameObject for no reason. Anyone changing the tutorial steps has to work out what each boolean means before they can touch the logic. I'd like the names to say what they hold, with no change at all to how or when the tutorial advances.

The update logic in Introduction decides when to move to the next tutorial item. The first boolean is true once Time.realtimeSinceStartup passes the current item's ShowTime plus introductionItemStartTime, so it means the item has been shown long enough. In the straighten branch, three more booleans are computed. One checks that the dot product of the car's up vector with world up is at least 1 minus the item's StraightenMargin. One checks the same dot product against the tighter class-level straightUpMargin. One checks that the rigidbody's angular velocity squared magnitude is under 0.01. Under their current names flag through flag4, none of that is visible at the place they are used, such as "if (flag3)" inside the introductionProgress == 4 case.

I'll rename them shownLongEnough, straightened, straightUp and stoppedRotating. These names follow the meaning of each expression, not its position. That matters because straightened and straightUp differ only in which margin they use, and the names should make that clear. In CheckStuntAmount, num becomes doneCount. The nested loops count matches between the requested stunts and stuntDetect.DoneStunts by type, so a requested stunt done twice, or listed twice, adds more than one. The name should describe a count of done stunts rather than a yes/no result, and the loop stays as it is.

The handler parameter obj becomes platform. C# event subscription with += binds by signature, not parameter name, so the subscription in the setup code is unaffected. I still need to check that the body of Localization_OnPlatformChanged doesn't refer to obj. From the condition at its top it seems to re-evaluate introductionItems by progress rather than use the argument, but I'll confirm that in the full method. The base.gameObject in the FallingCam lookup becomes plain gameObject. Introduction derives from MonoBehaviour and this class probably does not declare its own gameObject member, so both resolve to the same property. I'll double-check there is no shadowing field before relying on that.

I'm deliberately not restructuring anything. For example, the dot product is computed twice with the same operands and could be hoisted, and the magic 0.01f and the progress index 4 could get names. Those would be reasonable follow-ups, but they go beyond a pure rename, and keeping this change behaviour-neutral makes it easy to review. Every comparison operator and threshold stays exactly as it is: the > on the time check, the >= on both dot checks, and the < on angular velocity.

For verification, the tutorial should progress the same way before and after. Timed items advance only after their ShowTime. A stunt item advances only when a matching stunt has been done and the time has elapsed. Step 4 requires the tighter straightUpMargin while stabilizing and not rotating. Switching platform mid-tutorial should still refresh the current item. Since these are local and parameter names, a successful compile plus a run through the intro sequence is the main check.